The beam wrapper forwards every call (getters, setters, grid lookup, IsY) to entry points on Module1 whose names are short codes like cic, cid and cie. None of them says what it does or which record type it expects. That makes the wrapper hard to review, and it is easy to wire a method to the wrong neighbouring entry without anyone noticing. I want each call site to say, in its own name, which operation it performs and on what kind of record. Behaviour must stay exactly as it is. The wall, window and filler-wall wrappers, which share some of these entries, should read the same way.

Each public method in this beam wrapper is a thin pass-through. It takes the stored m_CYjkData_Beam pointer and calls a Module1 function, sometimes casting the argument or the result. SetdefID casts the pointer to CYjkData_App* and calls cjb. GetID casts it to CYjkData_Base* and calls bzo. The beam-specific members go to a run of names from cic to ciy: GetEZ1, GetEZ2, GetEA, GetGridID, the new-id getters and setters, GetAG/SetAG, the indexed BeamY accessors, DeleteAllBeamY, the grid-pointer lookup and IsY. The wrapper's own method names are descriptive, but the names it calls are not. It is unclear why these entries carry such terse names.

That is the real maintenance problem. Many of these entries have the same shape: they take the beam pointer and return an int, or take the pointer plus an int. If GetEA were pointed at cif instead of cie, it would still compile and would quietly return the grid id. A reviewer has no way to catch that from the call site. Descriptive names fix this. Each name says what it does and which record it belongs to, so a mismatch between the wrapper method and its target shows up on sight.

I am going with an operation-plus-type naming scheme: GetEZ1_Beam, SetGridID_Beam, IsY_Beam and so on, mirroring the wrapper method names. Two entries are shared across record kinds through a cast, so they get type-neutral names instead of a _Beam suffix. These are SetdefID_App for the application-level defID setter and CYjkData_Base_GetID for the base id getter. Other options are possible. I could leave the codes in place and add comments, but comments drift and the compiler never checks them. I could route everything through one generic dispatcher, but that would lose the per-type signatures that catch a wrong pointer type today. Renaming the entries keeps the typed signatures and makes the call sites self-describing.

Nothing about the call semantics should move. The (int) casts on GetGrididNew, GetJGidNew and GetBeamYidNewByIdx stay as they are. So do the (uint) casts on SetGrididNew, SetJGidNew and SetBeamYidNewByIdx. The CYjkData_App* and CYjkData_Base* casts on the shared entries stay, and IsY keeps its comparison against 0. GetGridPtr still hands the returned CYjkData_Grid* to a fresh Hi_CYjkData_Grid through Setvalue. Index arguments pass straight through unchanged.

The shared entries decide the scope. cjb and bzo are also called from the wall, window and filler-wall wrappers, so renaming them forces those files to change in the same step or the build breaks. While I am there, I will give their type-specific entries the same treatment. For walls that means the grid pointer, IsSloping, the EA/EZ/EX setters, SetGrididNew and SetSloping. Windows get the grid, EC, EZ, DR and filler-wall accessors, plus cja behind GetdefID. Filler walls get the point setters, IsKZJ and ResetWndrByGrp. The Module1 declarations themselves must be renamed to match. Any other caller of the old names still needs a search before I am done.

For verification, the key point is that every wrapper method still reaches the same underlying entry as before. A round-trip test on a beam record is the most direct check. It should cover SetEZ1/GetEZ1, SetEZ2/GetEZ2, SetEA/GetEA, SetGridID/GetGridID, SetAG/GetAG, SetGrididNew/GetGrididNew, SetJGidNew/GetJGidNew and SetBeamYidNewByIdx/GetBeamYidNewByIdx at a couple of indices. Distinct values for each field would expose any crossed wiring. The same pattern applies to the window's SetdefID/GetdefID pair.